On the rib wall availability judgement result screen, the Back button and the menu items that go back to the calculation part, the wind load step or the calculation conditions, plus the clip-to-clipboard item, do nothing when clicked. The user is stuck on the result screen and cannot return to earlier steps or copy the result image. These commands should work as their labels say.

In this part of the form, BackButton_Click, BackCalcPartToolStripMenuItem_Click, BackWindLoadToolStripMenuItem_Click, BackCalCondToolStripMenuItem_Click and ClipToolStripMenuItem_Click_1 already have the right bodies. They call Result_back1, Result_back2 or Result_back3, or put ClipPictureBox.Image on the clipboard. But none of them carries a Handles clause, so nothing ties them to the controls' Click events. The controls are probably declared WithEvents in the designer part, and other partial files of the same class have the same gap for Close and Print. I add Handles to each Sub and leave the bodies alone. I could wire the events with AddHandler in the constructor or Load instead, but Handles keeps each routine tied to its control where it is defined and matches the form's usual event wiring. I should check that no other code also hooks these events, or a click would run twice.

The other partial files also get defaults for maxPage, c1 and c2, and the row clamp moves from Kaisuu to cj. That lets printing and row counts be tested. For this file, a test should click BackButton and each menu item and check that the matching Result_back routine runs. It should also check that the clip item puts the picture box image on the clipboard.